The test for buying "no ads" from the start screen only checks that banners and Tapdaq are gone when the next round starts. It does not check what happens when the player loses a round after the purchase. It should confirm that no interstitial, cross-promo or skippable video plays and that no ad wait screen appears, because paying users must never see ads.

Today the purchase test starts a round and checks for three things. Appodeal must start with only rewarded video on, and no banner may be shown. It also asserts that "Tapdaq: Start" was not logged. That covers start-up, but losing a round is where a skippable video usually plays, and nothing checks that path. I want the test to lose a round deliberately: set `GameSession.Instance.Turns` to 1, place the first figure, close, and expect a `RoundLostSplash`. Then I call `AdHelper.ShowInterstitial`, `ShowCrossPromoInterstitial` and `ShowSkippableVideo` directly. Calling them directly is stronger than waiting for the game to ask for an ad.

The assertions should pin down four things. The skippable callback reports false and is not left null, so callers are not left hanging. No `CubesWaitScreen` appears. Nothing starting with "Tapdaq:" is logged, which is broader than the old check for "Tapdaq: Start" alone. No "Appodeal: ShowAd" is logged. I also save profile 3 first, so that the lost round is probably not the tutorial round. The new AdsTests covers the non-purchased side.